On the Projects page, opening a project from the list leaves the capture engine's cached part data stale. The capture pages can then work from out-of-date drive-part information. Browsing to a new model opens it in SolidWorks, but the task pane never learns that model is the current project. Both paths should leave the pane knowing the open project, with up-to-date part data, before moving to the next page.

In the open-selected-project path, CaptureSelectProjectPage sets mTaskPane.ProjectModel and calls UpdateActiveModel(False). It then rebuilds the model list and calls Wizard.MoveNext. Nothing tells mEngine.Group.PartInfo that the model behind it has changed, so its drive-part data probably still reflects whatever was loaded earlier. I'll call PartInfo.RefreshDrivePartData right after UpdateActiveModel and before PopulateModelList. That way the list rebuild and the next page both see fresh data. Refreshing inside UpdateActiveModel would also touch every other caller of it, so I'm keeping the refresh local to this page.

The browse-new-model branch sets mCurrentProject and mCurrentProjectFileName, opens the file and moves on, but it never assigns mTaskPane.ProjectModel. Later pages then see the previous project, or none. I'll set ProjectModel = mCurrentProject before MoveNext, as the open path already does. Tests should check three things: after Use Current or browse, ProjectModel equals the file's base name. A project that was moved and then reopened should come back with its components. Browsing to a second file with an existing name should still be refused, and the pane should stay on Projects.